Resource sprites and cost texts are picked out by bare numbers such as 0, 1 and 3 in several UI scripts, including the resources menu for sawmills and mines. That is hard to read and easy to get wrong. Each lookup should say by name which resource it means.

In the resources menu, a `SawmillScript` gets `ResourcesSprites[1]` and a `MineScript` gets `ResourcesSprites[0]`. The reader has to know that 1 means wood and 0 means gold. The same bare indices show up in the building info panel, the upgrade panel and the buy, hire and build buttons. There, 2 is population and 3 is crystals for `ResourcesTexts`, and 3 is crystals for the sprites too. I'll index through a resource enum on `UIManagerScript` instead, cast to int at each lookup: Gold, Wood, Population, Crystals. Putting it beside `ResourcesSprites` keeps the meaning of each slot in one place. A dictionary keyed by resource would be more work and would change how the sprite array is set up, so I'll leave it. The enum values have to match the existing order: Gold 0, Wood 1, Population 2, Crystals 3.

I'll leave `SliderFill`'s `ResourceSliderImages[1]` and `[0]` alone. That array is local to this menu, and its order is not part of the shared resource order.

A test, or a quick check in play, should confirm that the sawmill still shows the wood icon and the mine the gold icon. It should also confirm that the cost panels still turn the right text red when a resource is short.